The rule conditions in BrareTra.RALNOTEC.Rules declare their permitted operators with the type NorlaRiaOperatorType. That name is unclear and doesn't fit the rules vocabulary. The operator type should be renamed to RuleOperatorType everywhere it is used. Every condition must keep offering only Is and IsNot.

This condition keeps a static AllowedOperators list holding NorlaRiaOperatorType.Is and NorlaRiaOperatorType.IsNot. It returns that list from its ValidOperators override. Many sibling conditions follow the same pattern: the job-type, colour-mode and driver-colour-mode conditions, RuleConditionImplObject, and a few others. Some of them also compare Operator against IsNot when they evaluate. The problem is only the type's name. I want RuleOperatorType, so the operator enum reads like the rest of the rules API. I'm not adding a type alias or a shim, because a plain rename keeps a single name for the concept.

In this file both the field and the override change together. The base class's abstract ValidOperators signature must change in step, and so must the enum declaration itself. Those probably live in files I still need to check. The members stay Is and IsNot, so behaviour is unchanged. RuleConditionSecure and RuleConditionPrintedToFile keep returning null from their getters. A test should confirm that each condition other than RuleConditionSecure and RuleConditionPrintedToFile still reports exactly Is and IsNot, and that IsNot still negates the match.